When barcode results are collected, each record from the engine is read into a temporary stack buffer and then copied int by int into the result slot. This extra step adds code and work without purpose. Records should be read straight into their result slots, with identical results.

For each barcode index i, the loop computes rec as m_Results plus m_ResultIndex times 40. It then calls Module1.STGetBarCodeRecord into a six-int buffer that was stackalloc'd before the Bitmap was opened, and copies those six ints into the first 24 bytes of rec. After that it sets the strings at offsets 24 and 28 and the quality score at 36. The staging buffer does nothing: the engine fills exactly the bytes that the copy then moves. I can pass (int*)rec to STGetBarCodeRecord so it writes in place, and drop both the stackalloc and the copy loop.

The old code already assumed the call writes no more than six ints, because that is all the buffer held. So writing into rec keeps within bytes 0–23 under the same assumption, and the later writes at 24, 28 and 36 still land after it and are not disturbed. A test should check that each result's first six ints equal what STGetBarCodeRecord returns for that index, and that the text, type string and quality score stay unchanged.